Three SplitTimer methods build a route key that is never used: SubmitSectionTime, GetCurrentRunSectionTime, and the section rank query. It is wasted work on every call, it raises unused-variable warnings, and it misleads readers into thinking the key matters. Clean it up with no change in behaviour.

Each of these methods calls TrackRouteService.BuildRouteKey(routeName, sectionIndex) and stores the result in a local routeKey. Nothing later in those methods reads it. GetCurrentRunSectionTime indexes currentTimes directly. The rank query passes currentTimes[sectionIndex] and the filter to sectionQueries[sectionIndex]. In two of the methods the key is also built before the negative-index check runs. So an invalid index still pays for the string work before the ArgumentException is thrown.

I'm deleting the local in all three places rather than threading the key into the calls, because nothing in the surrounding code expects it. Sections are keyed by index throughout. The one thing to check is that BuildRouteKey has no side effects callers rely on. Probably it only formats a string, but I'll look. Existing tests on index validation and on section times should pass unchanged. Those tests should confirm that negative or out-of-range indices still throw the same exceptions and that valid indices return the same values.